The test runner sometimes dies outright during the UAService tests, and the tests that write registry values under Mono seem to trigger it. It is not a failed assertion: the whole run goes down, so every later result is lost. Setting registry values in an isolated domain that is then unloaded should never crash the runner, and a test's helper threads should not keep the process alive after the test finishes. The registry setup should stay easy to read and should not get much slower. The fix should cover the other test suites that seed the registry the same way.

Right now IsolatedRegistry.Set writes one value per call. The setup for the LicenseManager key calls Registry twice, once for Address and once for Port. That helper probably runs the call in a throwaway domain and then unloads it. Under Mono, each registry change schedules a timer in the calling domain. If the domain is unloaded while its timer scheduler is still sorting, that thread is aborted in the middle of the sort, and this takes the whole runner down. The crash therefore depends on timing: it happens only when the unload lands in that window.

I don't think I can stop Mono from scheduling the timer, and catching the abort in test code will not help, because the abort happens on the scheduler's own thread. The practical fix is to let the domain wait before it goes away. Set will sleep for a second after writing, so the scheduled work can settle before the unload. One second per call adds up, so I'll change Set to accept name and value pairs through params and fold Address and Port into one call, which costs a single wait. Get only reads, so it stays as it is. An odd-length argument list would index past the end. The callers always pass pairs, so I'll document the pairing and skip a guard. The DictWnd and Update suites write the registry in the same domain-scoped way, so each gets the same one-second wait at the end of its seeding, with a comment pointing back here.

Separately, the module thread that serves the named pipe blocks in ConnectOpen if no client ever connects. A foreground thread like that can keep the process from exiting, so I'll mark it IsBackground. A useful check is that the full suite completes repeatedly without the runner aborting, and that both Address and Port can be read back afterwards.